The diagnostics and repair pages are out of step with the rest of the launcher. Crash export copies every raw crash file into a generic export instead of letting the player save one tidy report. "Open crashes" and "View logs" open folders that are probably not where the files now live. Cancel does not reliably stop a running verify or repair. Retry on the repair page does not resume a download the way the main Play/Update button does. I want these buttons to act on the right things. Crash export should save only the latest completed report as a single ZIP to a place the player picks, warn that it may contain personal information, say clearly that nothing was uploaded, and report "No completed crash report found." when there is none.

Here is what the page wiring does now. Retry has three paths. On the diagnostics page it refreshes diagnostics. On the repair page, when a release is known, it calls MaintenanceOperation(page,UpdateTask). Otherwise it clears recovery and checks again. ViewLogs opens ".launcher/logs". Cancel calls CancelUpdate(null). OpenCrash opens ".launcher/crashes". ExportCrash lists every *.json under that folder, turns each into a root-relative path and passes the whole array to Export as "Crash Reports". The repair buttons call RepairFiles.

The rest of the launcher has moved on. Install is leaving the operations file, and installs now go through DownloadGame. The shared RetryButton no longer sets busy itself, because each operation takes the busy state on its own. AppearancePlayCurrent resumes an update through RetryDownload. So this page's Retry should call that same entry point, not hand-build a MaintenanceOperation around UpdateTask. The repair buttons move to Repair in the same way. Verify and repair run under maintenanceStop, so Cancel has to cancel that source. Routing it through the update cancellation probably leaves maintenance running. I guard against a null source so that Cancel does nothing when no operation is active.

I am rebuilding crash export rather than adjusting the file list. Dumping every JSON file at once gives the player a pile of raw files and no warning about their contents. Instead I ask CrashReports.Latest(root) for the newest completed report. If it returns null, the status line says "No completed crash report found." and I stop. Otherwise a SaveFileDialog opens with a ZIP filter, a default name of id+".zip" and a title that warns about personal information. The archive is written only when ShowDialog returns true, so cancelling the dialog leaves nothing behind. After a successful write, the status line confirms that nothing was uploaded. Any exception goes to Fail. The old code would also have thrown out of the click handler if the crash folder were missing, so the try/catch covers that case as well.

The folder targets change too: OpenCrash opens "Logs/Crashes" and ViewLogs opens ".launcher". I expect this matches where the launcher now writes these files, but I still need to confirm it against the crash writer and the logging code. The RetryButton comment describes operations that take busy themselves, so I need to check that RetryDownload and Repair actually do. If they don't, a click could slip past the busy guard.

Tests should cover these points:
- Latest returns null when there are no reports or only incomplete ones, and that case produces the status message and no file.
- Export writes a ZIP only after confirmation and never when the dialog is cancelled.
- Cancel with a null maintenanceStop does not throw.
- Cancel during a repair actually stops it.
- Retry on the repair page with a known release starts RetryDownload, and with none it clears recovery and checks.